When the GUI initializes, it opens only the first view that is active in the layout. Any other view left active in the scene stays visible on screen, but it is not tracked as open. The fix should make startup show exactly one view, the first active one, and hide every other active view.

In the initialization method, after each screen is initialized, the code uses Behaviours.Find to get the first View whose gameObject is activeSelf and opens it into m_Views. Find stops at the first match. So if a layout saves two views active, for example StartView and a dialog left on during editing, the second view stays visible but is never added to m_Views. Later Show or Close calls will not handle it, and it overlaps the real view.

I'll replace Find with a loop over Behaviours. It keeps the same rule that the first active View wins and is opened. Every later active View gets SetActive(false). Inactive views and non-View behaviours are skipped. I'll deactivate the extra views instead of opening them all, because stacking them would turn layout order into push order by accident. A test should load a layout with two active views and check that only the first is active and open. It should also check that Show and Push work normally from there, as the frontend tests expect with StartView open.